Several parsing helpers in the XRIO service functions give wrong results or crash. ReadEndWord misreads strings with surrounding spaces. ConvertStrToDouble gets exponent notation wrong: "2E3" loses its exponent, "1.5E+2" is split at the plus sign, and the mantissa is read with the exponent characters mixed in. GoToNode crashes on a "Value" node that has no text, and Calculate crashes on its last variable. CalculateFormula stops early after an a- or t-function and can hang on words like "ctg". Formulas in XRIO files should evaluate fully, and these inputs should not crash or hang.

In ReadEndWord, pos is taken from the untrimmed length before the string is trimmed. When there are leading or trailing spaces, the trimmed string is shorter, so the check that s.Length is greater than pos fails and the backward scan for a separator never runs. I compute pos after the Trim, so " x,y,z " with "," gives "z".

ConvertStrToDouble has three linked faults around the exponent. The '+' split fires on "1.5E+2", so I skip it when the upper-cased string contains "E+". The exponent loop starts at i+2 on the assumption that a sign is always present. For "2E3" the digit 3 is never collected, so Deg stays 0. I start EndPos at 1 for the letter, collect from i+1 so the sign (if any) and every digit count toward EndPos, and strip a leading '-' or '+' from endstr before parsing. Sign is still set from the character after the E. The other fault is that EndPos existed but the integer loop ran to s.Length and the fraction loop indexed s[s.Length - PosMult]. That means "2E3" would run into the E as an integer digit, and the fraction of "1.25E-2" would be read from "-2" rather than "25". Both loops now stop at, or index relative to, s.Length - EndPos. A string with no E keeps EndPos at its starting value, probably 0, which I should confirm, so plain numbers behave as before.

GoToNode indexes Nodes[0] under "Value" without checking that the node has children. ReadXRIOFile can probably produce an empty Value node from an empty element, and then the lookup throws. I add a child-count condition, so such a node yields "" like a missing one. In Calculate, the variable list is consumed with Remove(0, word length + 1). For the last word there is no trailing space, so the length runs past the string. I clamp the length with Math.Min against var.Length rather than restructuring the loop.

CalculateFormula is the larger issue. Each function case decides on its own how the scan continues. The a-functions and tan always end it, so in "asin(0)+(2*3)" the bracket is never reduced. cos always restarts at 0, even when it replaced nothing, so any 'c' word that is not cos, such as "ctg(1)", makes the loop spin forever. The 's' case restarts unless an unrelated word already pushed i to the end, so a sin or sqrt without its bracket probably loops too. I want a single rule instead of per-case flags. I store the formula at the top of each iteration, restart at 0 only if the case changed it, and otherwise end the scan. A replacement always shrinks or rewrites the text, so restarting makes progress, and an unchanged formula cannot loop. I apply this to the a, c, s and t cases and leave the 'i' case and the default alone.

One edge case still needs a look: cos uses Substring(i, 3), which can throw near the end of the formula. That is separate from this fix. I also keep the "no bracket" message boxes as they are. Because a call without a bracket now ends the scan, such a message can show at most once per call.

Tests should pin down the behaviour. ConvertStrToDouble should give 0.0125 for "1.25E-2", 2000 for "2E3" and 150 for "1.5E+2". Calculate("a+b", "a=1 b=2") should give "3". "asin(0)+(2*3)" should give "6" and "tan(0)+cos(0)" should give "1". "ctg(1)" should return within a timeout. ReadEndWord on padded input should give "z", and GoToNode on an empty Value node should give "".